The Razor helper in AlraNix.Domain.Helpers still imports AlraNix.Mvc.Infrastructure.Html, so the Domain project depends on the MVC layer. That blocks the move to ASP.NET Core. The helper should compile and turn HTML content into strings without that dependency.

RazorHelper imports AlraNix.Mvc.Infrastructure.Html. Probably the only thing it gets from there is a ToHtmlString extension on IHtmlContent, which the rendering code uses to turn tag builders into strings. I should confirm that before dropping the using. As the project moves to ASP.NET Core, Domain should not reach back into the MVC assembly. IHtmlContent already lets content write itself to a TextWriter with an encoder. So I'll add a small private extension with the same name: write into a StringWriter with HtmlEncoder.Default and return the text. Keeping the name means the call sites stay the same.

HtmlEncoder.Default should match what Razor applies to unencoded parts, though the old helper's encoder still needs a check. Keeping the extension private means nothing outside this class is affected. Other files in the migration are being reworked too. A test should render a task tree whose names contain characters like < and & and confirm they come out encoded, and that the output matches the old markup.